The data centralization monitor worker stops for good whenever one monitoring pass throws, for example when the database is briefly unreachable while the importer is set up or sites' sync times are checked. The worker should log the failure, keep its normal wait and pass cadence, and try again on later passes until cancelled, so inbox files still get imported once things recover.

Right now the worker builds the FilesInFolderImporter once, before the loop, and then each pass runs VerifySitesLastSyncTimes on the first pass and at SANITY_SCAN_INTERVAL, checks FilesExist, and calls ParseExistingCompressedFilesFromDirectory. Nothing in that loop catches exceptions, so any throw from the sanity check or the parse leaves the while loop and ends the worker. The importer is built with sqlGateway, so building it probably reaches the database; if so, a failure there kills the worker before the loop even starts.

I want each pass body inside a try/catch that logs through Log.Error and falls through to the existing scanCount update and wait, so one failed pass doesn't stop monitoring. I also move the importer's construction into the loop, done lazily while the local variable is still null. That way a failure during construction is caught like any other pass failure and retried next time. Once construction succeeds the importer is kept, so its known-site list still lasts for the whole worker run. I don't rebuild it after a parse failure, because that would throw the list away. One edge case: if the parse throws after fileSystemWatcherHasDetectedNewFiles has been cleared, the next pass may wait the full interval. Tests should cover these cases: a throwing constructor followed by recovery, a throwing parse followed by a later successful parse, and a worker that keeps looping until cancelled.